Cellular modules from vendors other than Telit are not handled properly. When a Quectel module such as the RM520N is installed, its model is not identified, because identification only ever checks Telit's model list. The validity check also compares every module against Telit's list, so a non-Telit module always counts as invalid and forces a rescan each time. Each module's model should be identified and validated against its own manufacturer's supported models. A Quectel module should then be written to the config with its correct model, and mixed-vendor machines should stop rescanning needlessly.

Right now the vendor is hard-coded in two places. `GetModuleIdentificationFromAtCmd(modem_port)` fills its candidate list by calling `MxModuleProfile.GetSupportModleList("Telit", ...)`, then tries to match the AT reply against that list. `CheckModuleInfoValid` builds `_list2` from the same Telit-only list. A Quectel module therefore cannot match anything, so its model comes back without a match, probably empty. That empty or unknown model then shows up as a mismatch in `CheckModuleInfoValid`, which makes the function return true ("needs a rescan") for as long as that module is present. The manufacturer is already known per module as `module.manufacturer` and is used elsewhere, so nothing stops both places from using it.

I'll add a manufacturer parameter to `GetModuleIdentificationFromAtCmd` and pass that value to `GetSupportModleList`. Both scan paths that set `tempModuleInfo.model` will pass `tempModuleInfo.manufacturer`. I still need to confirm that the manufacturer is filled in before the model lookup on both paths. In `CheckModuleInfoValid`, each module's model will be checked against the list for that module's own manufacturer, inside the `Where` predicate. The code suggests another option: merge every vendor's list, since `GetSupportVendorList` is right there. I don't want that. With a merged list, a Telit name could match a Quectel reply by substring, and a model would count as valid under the wrong vendor. Later per-vendor lookups such as `GetBasicAtCmd(manufacturer, model, ...)` rely on the model and manufacturer being a correct pair.

Edge cases: if the manufacturer is empty or unknown, the list probably comes back empty, so the model counts as a mismatch. That is the same "rescan" outcome an empty model gives today. Matching is still by substring and in list order, so an earlier, shorter name can match a longer reply. For Quectel, a reply like RM520N-GL should resolve to RM520N if that is what the profile lists. Building the list once per module inside a lazy `Where` means a few extra lookups. The lists are small, so I won't add caching.

Once models are correct for other vendors, `SwRebootModule` becomes a problem. It looks up the "reboot" command by manufacturer and model but then sends a fixed `AT#REBOOT`, which only suits Telit. It should send the command it looked up. Any other caller of `GetModuleIdentificationFromAtCmd` also needs the new argument, so I'll search the project for callers.

The test should add a Quectel RM520N next to the existing Telit FN990. It sits on a different USB location, has one modem port (COM9), and its adapter is "Cellular 2". After a rescan, the config should contain the Telit entries as before, plus CellName=Cellular 2, Port1=9, Port2=9, Slot interface=PCIE_1, Manufacturer=Quectel and Model=RM520N. That pins down per-vendor identification end to end. The existing check that module_info rescans to a zero count once the devices disappear should keep passing.